When a project's genealogy rights are copied from another genealogy node, a right that the source node does not hold for the user should come through as not granted. Today it seems to land in SECURITY_RIGHTS as allowed. The result is that a user can end up able to add projects at a node even though the node the rights were inherited from never gave that right. Inherited rights should match their source, and this case needs a regression test.

The comment on UserSecMode says CSecurity.4 reads a right's value of 1 as allowed and 0 as denied, and that CSecurity.12 takes DISABLED as not granted. DISABLED is declared as 1. So if ManageGenealogySecurity writes UserSecMode.DISABLED for a right the inherited-from node lacks, the stored 1 is read as allowed. The fix is to make DISABLED equal 0 in the enum, so the value written matches how it is read. The enum doc says spellings of one name are aliases, so every caller that uses DISABLED picks up the change. I probably should not special-case the genealogy code path, because then anything else that writes DISABLED would keep storing 1. I still need to check that no caller compares a stored value against the literal 1 while meaning DISABLED. UNALLOCATED stays at 2.

The test signs in as user 71782, makes 71783 an administrator, and inserts two PROJECT genealogy nodes. It then gives genealogy rights on 71783 inherited from 71782, where the user holds nothing, with AddProject requested. It pins that CAN_ADD at SECURITY_LEVEL 5 for 71783 and that user is "0", not allowed.